The helper that runs an action on a control's UI thread, deferring it until the control's handle exists, is not reliable when it is called from several threads at once. Deferred actions can get lost or never run, and two threads deferring on the same new control can crash with a duplicate-key error. Background work often posts UI updates before a form is shown, so every deferred action should run once when the handle is created, regardless of which thread queued it or when.

Right now, when a control has no handle yet, the method checks IsHandleCreated. It then looks up the control in DeferredActionStorage and either enqueues into the existing Queue<Action> or adds a new queue and subscribes ControlOnHandleCreated. The handler unsubscribes, looks up the queue and drains it. The dictionary is concurrent, but the check-then-act sequence is not. Two threads can both miss TryGetValue, and the second Add then throws. Two threads can also enqueue into a plain Queue<Action> at the same moment, and that type is not thread-safe. And a caller can pass the IsHandleCreated check while the handler is taking the queue, so its enqueue lands in a queue that has already been drained.

I'll add one private static lock object. The handle check, the lookup, the enqueue or add, and the subscription all go inside it. The handler's lookup goes inside the same lock. Switching to GetOrAdd or a concurrent queue wouldn't tie the handle check to the enqueue, so a single lock is simpler. I keep the Invoke/BeginInvoke path and the draining outside the lock. That way no lock is held while marshalling to the UI thread, and an action that calls back into this helper can't deadlock.

A test should start many threads that defer actions on a control with no handle, then create the handle. It should assert that every action runs exactly once and that nothing throws. One more case still needs a look: the UI thread creates the handle and raises HandleCreated after a caller's check but before it subscribes. The UI thread doesn't hold the lock while raising, so the lock alone may not cover that window.